The touch trade menu no longer builds against the current trade helper and remote-services code. The stock-exchange reply callback can no longer be assigned the way the menu does it, and the helper's lookups for building type, amount at target, sell and buy prices, and journey time have changed. The journey-time figure on the menu also ignores whether the player is trading or transferring, so it can be wrong in one of the two modes. The menu should compile again and behave as before, and the journey time it shows should match the mode currently selected.

Today the menu stores its reply handler by assigning getStockExchangeDataCallback straight to RemoteServices.Instance.GetStockExchangeData_UserCallBack. It does this in three places: when the menu opens, on the path that resets isTransferMode to false and asks again, and in the premium capital search before GetStockExchangePremiumData. The comments already say the slot is shared and overwritten on every request, so the last caller decides where the reply goes. The menu itself is only built inside that reply. The resource tiles and the route header call TradeMenuHelper through lowercase names: getBuildingFromResource, getResourceAmountAtTarget, getResourceSellPriceExchange, getResourceBuyPriceExchange and getJourneyTime(sourceID, targetID).

The helper and RemoteServices have moved on. The callback is now registered through set_GetStockExchangeData_UserCallBack, and the helper's methods use PascalCase names. The journey-time method also needs the trade/transfer mode, so GetJourneyTime takes isTransferMode as a third argument. Probably transfers and trades travel at different speeds, or are counted differently, and the old two-argument call could only be right for one of them. The other screen that sends resources is being moved onto the same setter, so the shared slot is handled the same way everywhere.

I will update the callers and leave the behaviour as it is. Each of the three registrations keeps pointing at the same handler and stays just before its request. Each helper call keeps its arguments, except for the journey time. I considered keeping lowercase wrappers in the helper, or correcting the journey time inside the menu. Both would split the logic across two places. Passing the flag lets the helper stay the single source of the number. The resource tiles keep reading the target's amounts and prices from cachedExchanges. That data must still be filled by the callback before the tiles are drawn, and I am not changing that order.

The main edge case is when the mode flag is read. The journey button's text is set while the header is built, from whatever isTransferMode holds then. If the player switches mode without the header being rebuilt, the time would go stale. The reset path sets the flag to false and then asks for data again, and since the menu is rebuilt in the reply, the header should pick up the new value. I still need to check that every place that sets the flag to true also leads to a rebuild. The premium search also overwrites the shared slot with the same handler, so a reply from GetStockExchangePremiumData reaches the same callback. That is unchanged, but it is worth keeping in mind while the search is running.

Anything else that calls the old helper names or assigns the callback slot directly will break the same way. I will search the project for the lowercase TradeMenuHelper names and for direct assignments to GetStockExchangeData_UserCallBack. The createBuildTimeString call on VillageMap stays lowercase as it is. I should still confirm that the current VillageMap exposes it under that name.

A test should check that, for a fixed source and target, the journey label uses the helper's value for the current mode, and that this value changes when isTransferMode changes. It should also check that a stock-exchange reply after opening, after the reset path, and after a premium search all reach the menu's handler. Finally, it should check that own amounts, target amounts and the buy and sell price texts match what the helper returns for the cached exchanges.